The test harness cannot drive data import through the input button yet. Importing opens a file-choice dialog (CsvForm), and that dialog can lead to further confirmation or error boxes stacked on top of it. The harness cannot fill in that dialog, and its dialog answering is not reliable when dialogs stack. I want tests that can pick a style, a file and the header flag, answer the boxes that follow in the order they appear, and then check the grid row by row. This covers CSV and Excel import (.xls and .xlsx), which today has no tests.

Right now AnswerDialogs runs on a 50 ms WinForms timer. It goes through Application.OpenForms from oldest to newest and skips MainForm, hidden or non-modal forms, and forms already in Handled. On a single tick it can answer every unhandled modal form it finds, and it answers each one as soon as it sees it. That is fine for one message box at a time. Import is different: CsvForm is modal, and pressing its OK can raise more modal boxes, such as the question about adding to the current data or the note about several sheets. When dialogs stack, only the topmost can take input and close, so answering older ones first, or several in one tick, can hand the queued answers to the wrong form.

I will reverse the walk so the newest dialog is taken first, and return after answering one, so there is one answer per tick. A second problem is timing. CsvForm probably fills its style list and other controls when it is shown. If the harness sets cmbStyleSelect.SelectedIndex at the moment the form first becomes visible, the list may still be empty. So I add a Seen set. The first time a dialog is met, the harness only records it and returns. On the next tick it answers. Run must clear Seen together with Shown and Handled, or forms left from an earlier run could leak into the next one.

To keep the tests short I add three helpers. The first is an answer that fills in CsvForm (style by list position, defaulting to 1, the file name, and the header checkbox, defaulting to checked) and then presses btnOK. The second reads DataTable0 as tab-joined lines, No column first, so whole rows can be compared. The third writes CSV input in code page 932 with CRLF line endings, which probably matches what real users feed the app. On the app side, the Excel cleanup calls ReleaseComObject without a check. The objects behind Excel import may not always be COM objects, so each release needs an IsComObject guard.

The tests should pin down the order and text of the recorded dialogs. Examples are the add-to-data confirmation appearing second, and the several-sheets or column-past-250 messages appearing third. They should also compare whole grid rows after .xls and .xlsx imports, including the row count after an append.